The dog now sleeps at night, and a sleeping dog keeps the player from going to the park. No test covers this. The rest of the suite can also fail depending on the hour the tests run. I want a test showing that at night the sleeping dog keeps the player home with a notice, and that by day the dog wakes and the player can go out. The other tests should behave the same at any hour.

The sleep check happens on the dog's need tick, and it reads the game's sleeping hours from Constants.sleepStartHour and sleepEndHour. To get a night that does not depend on the wall clock, I set those hours to 0 and 24, so every hour counts as night. I restore them in a finally block, so a failure cannot leave the rest of the run stuck at night. Waking the dog again means the next tick has to come due. HouseItemTests already has a private helper, Ago, that sets a private time stamp back by reflection. I move it into GameFixture as an internal helper, and TickDue uses it to set BaseDogScript.lastUpdateTime back by DOG_SUB_VAL_PER_MIN for the current scale level. Then the check runs in the next frame.

For the other tests, the fixture sets TZ to a zone where it is midday now and clears the cached time zone data. That way ordinary runs never land in the dog's night. The test first goes to the park, which the dog still allows because it is awake, then goes home. It waits for the "sleep" state and taps parkTt. It then checks that the notice "<name>正在睡觉，不能出门" appears, and that after 60 frames there is no Park and the player is still in the room. After the dog wakes, a final trip to the park shows that going out works again.